Two MarketSegment enums exist, one in the device service and one in the unit-service DTOs. Files that import both must alias away the clash, and new segments have to be added twice. We want one shared MarketSegment so segment checks and lookups agree everywhere.

Right now this file's segment predicates compare against the device-namespace MarketSegment, including FusionRV. Elsewhere, files that also import Networking.Omt.Dto.UnitService carry a "using MarketSegment = Dorleren.Omt.Service.Device.MarketSegment" alias just to pick one. I'll point everything at the DTO enum instead and probably retire the local one. That means adding the Networking.Omt.Dto.UnitService import here and writing members the way that enum spells them: FusionRv here, and Auto and Automotive in the helper that maps segments. Keeping both enums with a converter between them would repeat the same drift problem, so I'm not doing that.

The other places that use the enum need the same import or renamed members. That covers the string-to-segment dictionary and the SupportsAutoOemUpdates and SupportsOptionalUpdates predicates. Once the local type is gone, the aliases should be dropped. The dictionary keys such as "fusionrv" don't change, so parsing from strings behaves as before. This file uses System.Runtime.Serialization, so I still need to check whether any serialized segment value depends on the enum member names or numbers. Tests should check that "fusionrv" resolves to FusionRv. They should also confirm FusionRv still turns the affected predicates on or off as before, and that Auto and Automotive keep their current answers in the segment helper.